In the analytic statement of turnover and balances ("Analitycznie - obiektowo"), pressing O.K. on the Online screen does not lead to the print settings, so nothing can be printed. After O.K. the print settings dialog should open, then printing continues as before.

Right now the procedure clears vOK.Tak_Nie_P, runs TaskOnline, and only goes on to the print settings when vOK.Tak_Nie_P is true afterwards. O.K. on the Online screen apparently does not set that field. The task records whether it was left with OK in its own v_bylo_ok, so the check reads a flag that probably stays false, and the branch with the print width and the title never runs. I will test TaskOnline.v_bylo_ok after Run instead. I considered making the Online screen set vOK as well, but that spreads the same fact across two places. The task's own result is the direct source. Clearing vOK beforehand is now probably unused, but it does no harm, and other code may still read it, which I still need to check.

The test should drive the real entry point from the menu registry. It should press O.K. once the Online screen is ready, and assert that the "Parametry wydruku" dialog appears. Then it closes that dialog so nothing is printed. A timeout should end the window so a regression fails instead of hanging. The parameter table needs a private source so the test does not touch real data.